The instruction-maker tests check one user flow in two separate tests. One opens the instruction maker through the bound Shift+Ctrl+I shortcut. The other calls the menu handler directly and then checks that the step editor starts at the model's first step and that D moves to the next step. I want this as one end-to-end test that follows what a user actually does: press the shortcut, land on the first step, press D to advance.

The shortcut test loads the instruction scene and binds Shift+Ctrl+I to the command. It presses the shortcut, then asserts that the menu handler is gone and that the page card list shows the file's five pages. A second test reaches the same state by calling MenuHandler.Current.HandleInstMaker() and running a frame with PlayerLoopStandIn. Only then does it check Ins_StepEditor.Current.CurrentStep against file.MainModel.Steps[0] and Steps[1] after pressing D. That second route skips the real entry point, so it never shows the step editor being correct after the shortcut. It also sets up the scene twice for what is really one scenario.

I'll move the step-editor assertions to the end of the shortcut test, after the page-card checks, and rename the test so its name describes the whole flow. The separate test goes away completely, which leaves the Press helper as the last member before the next test. The merged test should pin down three things: after the shortcut, CurrentStep is the same instance as the main model's first step; one press of D with no modifiers makes it the same instance as the second step; and the existing checks on the menu handler and the page list still hold. This assumes the loaded model has at least two steps, which the removed test already relied on.